The analytics wrapper BGUnityAnalytics repeats itself. It has a hand-written lazy singleton, and it has two overloads each of SubmitEvent and SubmitFirstBuyEvent that differ only in whether a parameter name and value are joined on. The first-buy event also repeats the joining logic. The class should be smaller, with one place that builds the colon-joined event. Callers must keep working unchanged.

Right now BGUnityAnalytics creates its instance lazily in the Instance getter with a null check. It has four methods, and each calls GA_Design.NewEvent with string.Join(":") over three or five strings. SubmitFirstBuyEvent does exactly what SubmitEvent does and only names its third argument spentOn. A static readonly field initialised at declaration gives the same single instance with less code, and it avoids the unguarded null check. The constructor does nothing, so building the instance eagerly costs nothing. The sibling wrappers BGGameAnalytics and BGGoogleAnalytics get the same treatment, so all three read alike.

For the events, I replace the paired overloads with one params string[] SubmitEvent. SubmitFirstBuyEvent then simply forwards to it. Existing call sites with three or five string arguments bind to the params form without edits, and the joined string stays the same. The cost is that the compiler no longer enforces the three-or-five shape, so a call with any count now compiles. I document the expected parts in the summary instead. A test should check that a three-part call and a five-part call produce "a:b:c" and "a:b:c:d:e", and that the first-buy event yields the same string as SubmitEvent does.